The multiple-tenon command for a tube through a plate gives wrong results when the tube face is flipped. The extrusion goes the wrong way, so the tenons end up on the wrong side. The search for the plate face parallel to the tube's direction also seems to ignore the candidate faces. The height and gap length are read from text fields instead of the spin boxes the user actually sets. The selection-error messages depend on resource entries. The command should use the dialog values, find the correct plate face, and cut on the correct side in both orientations.

The command's inputs are read inconsistently. Length and quantity come from spin boxes as numbers. The height and gap length instead parse the text of `GapHeightTextBox` and `TenonTubeMultipleGapTextBox`. Those are not the fields the user fills for this command, and the parse throws on empty or non-numeric text. I will read `TenonTubeMultipleGapHeigthSpinBox.Value` and `TenonTubeMultipleGapLengthSpinBox.Value` and divide by 1000 as before. That keeps every dimension in the same units and from the same kind of control. The two selection-error messages currently go through `Resources.messageSelection1` and `messageSelection2`. I will show the French text directly, "La sélection 1 doit être une face cylindrique" and "La sélection 2 doit être une face plane", so they no longer depend on those resource entries. I have not checked whether those entries still exist; that needs a look.

In the loop over body faces, each `desFace` is filtered to planes. The normal is then evaluated on `des2`, the user's second selection, not on `desFace`. So the parallel test against `surfaceDirection` gives the same answer for every face, and the face lookup is effectively wrong. The evaluation must be done on `desFace`.

The direction bug is an indentation trap. Under `if (bIsReversed1 == false)` only `Distance1` is guarded. Both `DistanceToExtrude` assignments run every time, so it always ends up as `-distancefinal` whatever the orientation. Wrapping each pair in braces makes the two values follow `bIsReversed1` together. The same pattern exists in a sibling file, where `sizeTenonDistance2` sits outside the `orientationFaceAuPremierPlan` blocks. It gets the same fix, since it is the same mistake. The unbraced-if pattern probably appears in other commands too, and those need checking.

A test should cover both orientations of the tube face relative to the plate. It should assert that the tenon and cut bodies land on the expected side, that their bounding boxes match the entered height and gap, and that the chosen plate face is one whose normal is parallel to the tube axis. It should also check that a non-cylindrical first selection or a non-planar second selection produces the message instead of a cut.